The UDP socket setup calls a Windows-only socket control unconditionally. On Linux or other non-Windows systems this call fails, so the UDP component cannot start there. It should start on any platform. On Windows the current port-unreachable behaviour must stay as it is.

Right now the setup builds SIO_UDP_CONNRESET from IOC_IN, IOC_VENDOR and 12. It passes that to _Socket.IOControl so that an ICMP port-unreachable reply doesn't make later receives fail. That control code exists only in Winsock. On other runtimes the IOControl call probably throws, and the socket never gets its send and receive timeouts of 2000 ms. The tests now use a temporary environment and a free UDP port, so this path needs to run outside Windows too.

I'll guard only the IOControl call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. The timeout setup after it stays unconditional. I'm choosing not to wrap the call in try/catch, because that would hide real failures on Windows. Other systems don't report connection resets on an unconnected UDP socket, so skipping the call loses nothing there. A test should create the socket on a non-Windows host without an exception and should check that the timeouts are still applied.